When tests run in parallel under Mono, fixtures that create application domains sometimes fail at random with a NullReferenceException in ObjRef.ServerType. We want the test suite to pass reliably under parallel execution, without these intermittent domain-creation failures.

Several fixtures build their own application domains. WebSiteFixture and PmsProbes call ApplicationHost.CreateApplicationHost. Another helper makes a ServiceProbe host. The core and explorer fixtures call AppDomain.CreateDomain directly. With parallel test collections, these calls can run on different threads at the same moment. On Mono, the first such call lazily builds the new domain's proxy of the default domain. When two threads build it at once, the call fails with a NullReferenceException in ObjRef.ServerType. The race lives in the runtime, so the fix is to make sure that creation never overlaps.

I'll add one static lock object on WebSiteFixture. Every domain-creating call across these fixtures will take that lock. It has to be a single shared lock: one lock per fixture would still let different fixtures race each other. A simpler option is to turn off parallelism, but that slows the whole suite. The lock only serializes the creation step. In the explorer fixture, CreateInstanceAndUnwrap and Driver.Start stay outside the lock, because only creation is affected. PmsProbes creates two hosts and holds the lock once around both. Any other place that creates a domain probably needs the same lock, so I still need to check for one. The real test is running the suite in parallel many times with no ObjRef failures.